When a player who signed in during a previous run starts the game again, the silent sign-in succeeds and IsAuthenticated reports true, but the authenticated property stays false and achievements never load. A sign-in that succeeds after an earlier failed attempt has the same problem. After any successful sign-in, achievements should load and authenticated should become true, so achievement features work for returning players.

Today the silent path in Authenticate calls PlayGamesPlatform.Instance.Authenticate with an empty callback and then at once calls OnAuth(Social.localUser.authenticated). OnAuth therefore gets the user's state from before the silent sign-in has finished, and the sign-in's real result is thrown away. On top of that, OnAuth loads achievements only when m_Initialized is false. So once the first OnAuth has run, even with a failure, no later success loads achievements, and m_Authenticated, which is only set from that load, stays false. The existing test pins this down: after the silent sign-in it expects IsAuthenticated to be true but authenticated to be false.

I will pass OnAuth itself as the silent sign-in callback, so OnAuth receives the real result. In OnAuth I will also load achievements when success is true and m_Authenticated is still false, not only on the first call. A failure after the first call still skips the load, and a success while already authenticated does not reload, so the achievement load does not repeat needlessly. SaveAuthProgress still runs first, and the comments say every OnAuth ends in the callback, which stays true. The comments on authenticated and in the achievements handler need rewording, because it is no longer only the first OnAuth that gets there. The test should now expect called == 1, IsAuthenticated true and authenticated true after the silent sign-in, and the later interactive sign-in should still raise called to 2.